Two bugs need fixing. Amplitude events are uploaded again on every timer tick, because they stay in the cache until they expire, so usage analytics are inflated. Also, once the whole memory cache is cleared (as AutoClose does), the functions no longer cache results, so each call repeats its API request. Each event should be sent once, and caching should resume after a full clear.

UploadAmplitudeEvents reads every cached event but removes none, so each tick sends the same batch again until the events expire. The fix is to snapshot the entries, deserialize them, then remove each key, so the next tick sees only new events. Separately, ClearMemoryCache with no key disposes FunctionsCommon.cache but leaves the field holding the disposed instance. Code that creates the cache when it is null probably never runs again, so later calls cannot cache. Setting the field to null after Dispose should let the next use build a fresh cache. I still need to check that every caller allows for a null cache.

In the Amplitude test I tick once and sleep for 1500 ms first, so the timer's own first tick does not interfere. Then two calls should produce a batch of 2 events. One more call and another tick should produce a batch of 1, which proves the uploaded events are gone. A second test clears the whole cache after the first ART call. Over three calls there should be a single "GET /data/MC/?symbols=SOL" request, so the third call must be served from the new cache.